When the central model and its dat files are locked, two things can go wrong. If the dat files turn out to be locked by someone else, the central lock taken a moment earlier stays held. If the dat download keeps failing, the plugin retries forever and hangs Revit. Failures should instead give up cleanly, leave no locks behind, and tell the user.

This method takes the lock on the central file first and then locks the dat file. If the dat lock comes back as held by someone else, it shows the "Dat locked" dialog and returns false, but it never releases the central lock it already holds. That lock then blocks everyone else until it times out. Next, once datLock is set, the loop `while (!downloadDat)` calls `rh.DownloadDatFiles` with no limit, so a download that keeps failing freezes the caller.

My fix is to unlock `bcp.CentralFilePath` before the early return. I'll also cap the download at 10 attempts. After the 10th failure I'll show `StringResources.downloatNotCmplt`, unlock both `bcp.DatFilePath` and `bcp.CentralFilePath`, and break out of the loop, so the method returns false. This matches the sibling helper, which gets the same cap but releases only its package lock.

Tests should check two things. First, a download stub that always fails stops after exactly 10 calls and both locks are released. Second, a foreign dat lock leaves the central file unlocked.